When a character stops after walking upward, it can stay frozen on a walking frame (frame 7) instead of switching to the upward standing frame. Every other direction drops back to its standing pose, so standing still upward should look the same way.

When the character stops moving, the switch on beforeDirection maps walking frames to standing frames. It sends 1 and 2 to 0, 4 and 5 to 3, 10 and 11 to 9, and 8 to 6. Case 7, though, assigns 7 back to itself, and the comment leaves 7 out of its list. So a character that stops on the first upward walk frame keeps that frame, while every other direction returns to its standing frame. I believe 7 is the other upward walk frame next to 8. I make it map to 6 and fix the comment. Simply deleting the case would also leave 7 unchanged, because other indices fall through as they are, so it has to map to 6.

The same switch appears in the MoveNothing methods and in another stand-position block in other files. Those get the same fix and doc-comment update so all characters behave alike. A test should check that beforeDirection values 7 and 8 both become 6 after the no-move path. It should also check that 1, 2, 4, 5, 10 and 11 still map to 0, 3 and 9 as before.